The code that builds the report form and each saved-report row does two jobs at once. It lays out the controls, and it also attaches every handler inline: date, note, title, save, cancel, result choice, conditions, edit and delete with its confirmation dialog. That makes the layout hard to follow and the behaviour hard to review or test on its own. I want the layout code to read as layout only, with all report behaviour gathered in one place. Nothing a user sees or does should change: same readiness rules, same save and cancel outcomes, same delete confirmation.

Today the form builder creates the date picker, result choice, conditions block, note box, and save and cancel buttons, and hooks them up on the spot. A cleared date leaves `draft.ReportDate` as it was. The note is stored trimmed on every keystroke. The title goes into the draft only at save. A local `Recheck` keeps `save.IsEnabled` in line with `ReportReady()` as the title changes. Save checks readiness again before calling `SaveReportAsync` or `UpdateReportAsync`, then re-renders on success. Cancel sets `newReport` to null. The row builder does the same thing for edit, which copies the saved report into a new `ReportDraft`, and for delete, which builds a `ConfirmDialog` and adds the `ReportScanner.ShownOrMissing` line when `ReportShown(report)` holds.

The problem is not a bug. It is that behaviour and structure are interleaved, so any change to one means reading through the other. I will move the wiring into two helpers. `WireReportEditor` takes the draft, the report, the result choice, the title, note, date picker, save and cancel. `WireReportRow` takes the report and the edit and delete links. The builders then only construct controls and make one call each.

One wrinkle is that the result `Choice` and the conditions block take their callbacks through constructors, before save exists. Those callbacks used to be `() => Render(true)`. I don't want the builder to decide what they do, so I declare a `wired` tuple of two actions up front. The constructors get lambdas that call through it, and I assign the tuple from the wiring helper's return value once save and cancel exist. The lambdas capture the variable, not its value at construction, so they see the assigned actions. The edge case is a callback firing before assignment: the tuple starts at default, so invoking its null actions would throw. That can only happen if `Choice` or `ConditionsBlock` call their callback during construction. I need to check that they don't, for example when the existing status is preselected on the choice. I considered just letting the helper attach to events on those controls afterwards, but the constructor-callback shape is what they expose, so the forwarding tuple is the smallest fit.

The initial `IsEnabled` on save now has to be computed without the local `ReportReady()` closure context. I will write it as a non-blank trimmed title and a non-empty status. I still need to confirm that this matches what `ReportReady()` checks. If `ReportReady` looks at anything else, such as the date or conditions, the initial state would drift from the rechecked state. In that case I should call the same predicate instead.

Everything else moves as is and must keep its exact semantics. The draft keeps its old date when the picker is cleared. The note is trimmed per keystroke. The title is copied only on click. Readiness is re-verified at click, and the button is corrected if stale. Re-render happens only when the save result is ok. Cancel drops the draft, which re-enables the add-file button. The delete dialog keeps `DefaultButton` on Close and still deletes only on Primary. The status-chosen and conditions-changed actions should at least re-render as before, and probably also recheck save.

Tests should pin down several things. Save stays disabled with a blank title or no status. A click while not ready does not save and refreshes the button. A cleared date keeps the prior date. The note is stored trimmed. Cancel clears the pending draft. Edit creates a draft carrying the report's title, date, file name, status, body and note. Delete removes nothing unless the primary button is chosen.